When I use Find Next within a single field on the item tab, the "no more occurrences" message pops up even when a match was found and selected. Also, if I replace a match that sits at the very end of the field's text and then press Find Next again, the search fails instead of simply reporting no more occurrences. Find Next in a field should select the next match quietly and show the message only when nothing more is found.

FindNextInField returns void, so the item tab's FindNext cannot tell whether it selected anything. After calling it in the field branch, FindNext falls through to the MessageBox with FindNoMoreOccurrences, so the message appears after every field search. I'll make FindNextInField return true when it selects a match and false otherwise, including the empty-text early exit. The caller then returns on true and reaches the message only on false. A separate "found" flag or event would be heavier than a return value, and the other branches already end their own searches before the message. The second fault is the continue-from-caret path. It calls termToFind.Match with ctl.SelectionStart + 1. When the caret sits at the end of the text, as it does after a replacement there, that start index is one past the text length, which Regex.Match rejects. Clamping with Math.Min to ctl.Text.Length keeps the "skip the previous match" behaviour and lets a search from the end simply fail.

I'll also require IsCurrentCellInEditMode on the outer test alongside the row check. When the current cell is on the right row but is not being edited yet, the search should probably take the start-from-the-beginning path, which opens the field for editing. The inner edit-mode check becomes redundant but harmless. A test should place the current cell on the description row without editing, then run Find Next, replace the match with text at the end, and run Find Next again. It should assert that exactly one FindNoMoreOccurrences message appears and that the editing control holds the replaced text.